After structure nodes' sort indices change, the displayed order of root nodes in a project and of children under a structure node does not update; the re-sort step has no effect. Separately, re-registering a node wires its property-changed handler again, so change handling can fire more than once.

The re-sort branch calls OrderBy on project.RootNodes or on the parent node's Children and throws the result away. LINQ returns a new lazily evaluated sequence and never mutates the source, so the collections stay in their old order and the UI never reflects the new SortIndex values. I want to reorder the existing ObservableCollection in place rather than replace it, because bindings and anything holding a reference to the collection must keep working. So I compute the sorted list once, then walk it and call Move only where an item's current index differs from its target. That fires move notifications instead of a reset, and does nothing when the order is already right. Ties keep their relative order because OrderBy is stable.

In SetEventsAndAddToDictionary I unsubscribe StructureNodePropertyChanged before subscribing, so calling it twice on the same node leaves exactly one handler. Tests should check that after SortIndex changes the collection matches SortIndex order, and that the handler runs once after repeated registration.